The customer-loading code and the customer-description method use local names that say nothing, such as newD, newV, chec and fullMsg. Anyone reading the filtering of departments and VIP contacts has to trace each variable to learn what it holds. The same problem shows up in sibling files (tcdf, d). I want these locals renamed so they describe their contents: active departments, active VIP contacts, whether a contact has an active department, and the list of descriptions. The code must behave exactly as before. Only readability should improve, so that later edits to the filtering are less error-prone.

The customer method builds a new collection of only the departments whose IsActive is true. It then walks the VIP contacts and keeps each active contact whose non-null DepartmentID matches one of those active departments. Contacts with no department are dropped. It then assigns both filtered collections back onto the customer. The names newD, newV and chec hide all of this, and the comments have to carry the explanation. In GetCustomerDescription, fullMsg holds sp_get_customerDescription_Result rows, not a message, so that name is also misleading.

I'm doing a pure rename: newD becomes activeDepartments, newV becomes activeVipContacts, chec becomes hasActiveDepartment and fullMsg becomes descriptions. I'm tempted to also tidy the logic. I could drop the redundant "== true" comparisons, hoist the null check on DepartmentID out of the inner loop, or use LINQ the way the department-files code partly does. But any of those risks a subtle behaviour change in how inactive or unassigned contacts are handled, so I'm keeping the rename separate. The redundant IsActive check inside the Where loop in the department-files code stays as well. I'm applying the same naming treatment to tcdf (activeFiles) and the call list d (callsByStart) in the other files, for consistency.

Every use of each local has to change along with its declaration: the inner break flag, the final assignments to customer.Departments and customer.VipContacts, and the ToArray return. A miss would fail to compile, so the build is the main check. No existing test should need to change. A test worth having still pins the filtering: it should cover an inactive department, an active contact on an inactive department, a contact with a null DepartmentID, and an active contact on an active department. Only the last should remain.